Serializing a tokenization schema enumeration to XML does not work, because its XName name cannot be written as an XML attribute. The name should round-trip as a plain attribute string. Also, enumerations built from an item list should have per-item remarks ready to fill.

TokenizationSchemaEnumeration marks its public XName Name field with XmlAttribute("name"). XmlSerializer can only map simple types to attributes, and XName is not one, so serializing or deserializing the class probably fails when the type is reflected. I don't want to change Name's type, because the constructor and Owner-related code work with XName. So I mark Name XmlIgnore and add a string property, NameText, that carries the "name" attribute. Its getter returns Name.ToString(), which keeps the expanded "{namespace}local" form. Its setter parses that form back with XName.Get. For null or empty values I map to null in both directions, since XName.Get rejects empty strings.

In the constructor, Items gets sized from the items collection, but ItemRemarks is left null. I allocate it with the same length so the indexes line up and code that writes remarks per item doesn't hit a null. A test should round-trip an enumeration whose name has a namespace, plus one with a null name, and check that ItemRemarks has the same length as Items.